The lock-level arrays in the work-order reservation stocks service hard-code the letters "B", "L" and "D". Other reservation code now compares against named values instead of raw strings. Give these arrays the same treatment, so each lock level is defined once and is readable, with no change in behaviour.

Right now AllLockLevels holds "B", "L", "D" and LuidAndDetailLockLevels holds "L", "D" as bare string literals. Anything else in the class that checks a single lock level has to repeat the same letter. A typo or a later change in one spot would quietly split the arrays from those checks. The sibling reservation service is already moving literals such as "Y" and "P" to named values like YesFlag and ReservationTypeInflow. So I want to build both arrays from the named lock-level values BatchLockLevel, LuidLockLevel and DetailLockLevel.

Those names should exist as compile-time constants (const string), probably in a shared partial or a base. Static readonly fields would also work, but their initialization order would then matter. I still need to check where they are declared and that they hold exactly "B", "L" and "D". Order inside each array should stay the same, since any query using Contains is order-independent anyway. A test should confirm that GetForIssue and the other lock-filtered queries return the same rows as before.